Some local names in the movement and free-look handling of SetControlsPatch are awkward or break the file's naming style. `moveDirDir` reads like a typo, `moveDirRight` follows from it, and `return_time` uses snake_case where the rest of the code uses camelCase. Rename them so the steering and free-look return logic is easier to read and review. Behaviour must stay exactly the same.

The move-direction code in SetControlsPatch picks a forward vector: `s_frameDir` while free-looking or returning the camera, otherwise `lookDir`. It derives a right vector from that with `Vector3.Cross(Vector3.up, ...)`. Both vectors feed the auto-run steering blend and the free-look on-foot movement assignment through `MoveDirRef`. The forward one is called `moveDirDir`, which repeats itself and hides that it is simply the forward axis. `moveForward` and `moveRight` say what each vector is and read naturally in expressions like `movedir.z * moveForward`. In the free-look release branch, `return_time` is the only snake_case local. I'm renaming it to `returnTime` to match the surrounding camelCase, for example `freeLookActive` and `steeredMoveDir`.

This is a pure rename, so no logic changes. The clamp `Mathf.Max(0f, Plugin.FreeLookReturnTime.Value)`, the `> 0f` check that sets `s_returningCamera`, and the `SetLookDir(s_frameDir, ...)` call all stay the same. The steering and free-look movement math also stays the same. These are method locals, so nothing outside the file references them. I still need to catch every use within each method. The forward and right vectors are used in both the steering branch and the free-look assignment, and the return time is used three times in the release branch. Missing one would not compile, which is easy to check. No new test is needed. Existing behaviour checks for steering and free-look return should pass unchanged.